The card info stats controller still reaches the player manager through the old `CFPTPlayerManagerImpl.Instance` accessor and imports the `CFPT.CardFightPro` namespace. The other card UI controllers are moving to the shared generic singleton access. This file should follow the same pattern so the UI code compiles and stays consistent.

Right now the controller reads `CanUpgradeCard` in two places, once in `LoadControllers` at load time and again in the `CFPTPlayerManagerImpl_OnCardUpgrade` handler before it calls `Refresh`. Both reads go through `CFPTPlayerManagerImpl.Instance`, and the file pulls in `CFPT.CardFightPro` for that. The sibling card controllers are switching to `Singleton<CFPTPlayerManagerImpl>.Instance` and dropping the same using directive. I'm probably better off matching them exactly than keeping a per-class static `Instance` alive just for this file.

The change is only about how the manager is reached. Both call sites still pass `CardId` to `CanUpgradeCard`, and the handler still refreshes afterward, so the timing of the reads stays the same. I still need to confirm that nothing else in this file needs the removed namespace. I also need to confirm that `Singleton<T>` resolves without an extra using. A test should check that `CanUpgradeCard` reflects the manager's answer both at load time and after an upgrade event.